The project is dropping its `LOA` namespace wrapper. Classes such as `WorldMap` are moving to the global namespace, and the `Microsoft.DirectX.Direct3DX` import is going away. Code that still names bitmap resources as `LOA.GlobalBitmaps` needs to keep compiling and keep resolving to the same shared bitmaps afterwards.

In the `GuiPos` constructor, `WORLD_TILES`, the pixel format `pf` and `CHARACTER_STATS` are all taken from `GlobalBitmaps` using the fully qualified name `LOA.GlobalBitmaps`. Elsewhere, files like the `WorldMap` form are having their `namespace LOA { ... }` wrapper removed. If `GlobalBitmaps` is among the types that lose that wrapper, which is probably the case, then `LOA.GlobalBitmaps` stops resolving. I could bring back a `LOA` namespace or add an alias. But the simpler fix, and the one that matches where the project is going, is to refer to the type as plain `GlobalBitmaps`. That resolves whether the type ends up global or stays inside `LOA` under a `using LOA;` directive.

Nothing changes in behaviour: the same static fields are read in the same order. I still need to check whether this file has a `using LOA;` directive or is itself inside `LOA`. I also need to look for any other `LOA.`-qualified references across the project, and for leftover Direct3DX usage. The main test is that the project builds. After that, the constructor should still pick up non-null world-tile and character-stats bitmaps and the shared pixel format.